When a window contains two GameObjects with the same name, the later duplicate's entire subtree is silently dropped from the window element lookup. Uniquely named children under that duplicate then can't be found. Those descendants should still be registered. Only the duplicate itself should be skipped, and logged if repeated-element logging is enabled.

Right now AddChildWindowElements walks root's children and adds each one to windowElementsContainer by name. It only recurses into a child's children inside the branch where the name was new. So a duplicate-named child falls into the else path. That path at most logs an error when m_LogErrorIfWindowElementRepeated is true, and it never descends. Anything beneath the duplicate, even with a distinct name, never gets into the container, and lookups for it fail for no visible reason.

The fix is to move the childCount check and the recursive call out of the if/else, so recursion happens for every child whether or not its own name was a duplicate. The first-wins rule and the log message stay as they are. I'll update the comment to match. A test should build a hierarchy where a second same-named node has a uniquely named child. It should check that the child resolves and that the first duplicate is the one kept. Descendants that themselves repeat names still keep the first one registered in traversal order.